The data layer still news up and type-checks the old `CyviToV01Entities` context everywhere, including the event-type repository. The entity model has been renamed to `TopContractsV01Entities`, so these call sites no longer line up with it. Every repository and system-table helper should use the renamed context so the project builds and queries keep working.

In the event-type repository, four methods each open a fresh `CyviToV01Entities` inside a `using` block: `GetEventTypesNames`, `GetAllExport`, `Import` and `GetAllList`. The query bodies do not depend on the context's name, only on its entity sets. So the fix here is to swap the type in each `new` expression and leave the queries alone. I'll keep this a pure rename rather than adding a shared factory or base repository. The `using`-per-method pattern is how the other repositories are written too, and refactoring it would widen the change for no gain.

The same swap is needed elsewhere. In other repositories it is just the `new` expressions. In the system-table helpers and the static context holder, the `is`/cast checks on `contextOrConnectionString` and the static field type have to change as well. Those checks matter most: if one still tests for the old type, a caller's context is ignored and a new one is created. Some files also need the storage namespace updated and may need `Contract` and `Utilities` fully qualified if the names become ambiguous. A build plus a smoke test that each repository method returns rows would confirm the change.